The call that draws the customer address box is cluttered with casts to float on values that are probably already float, such as the 0.52f and 0.43f literals. Please tidy it so it reads cleanly. The box's position and size on the page must stay exactly the same.

The rectangle call passes the pen and four arguments: x at 52% of page width, y from ry, width at 43% of page width, and height from odberatelAddressHeight, each scaled by the page size. The width factors are float literals with the f suffix, so casting them to float does nothing. The cast on odberatelAddressHeight is probably redundant too, since ry is already used without one in the same call. The casts are noise and suggest a type problem that isn't there. I'll just remove them. I won't rewrite the box in terms of the nearby double-based values like x2 and y2, because that would risk changing its geometry.

The one real risk is odberatelAddressHeight. If it is a double rather than a float, dropping its cast changes the argument type. That could fail to compile, or pick a different overload of DrawRectangle. I need to check its declared type before removing that cast. The literal casts are safe to drop either way. Nothing else needs to change. A good check is to render a document and confirm the box's coordinates and size come out the same as before.